The member on our position/range type that gives the line a position sits on has a name no one can read. It is used throughout the table editing code: to look up the table under the caret, to build a cell set for a sheet, and to run per-row operations on a range. Anyone reading or reviewing that code has to guess what the value means. We want it to read plainly as "the line" everywhere it is used, with no change in behaviour. Related members, such as the start line of a table, should read as clearly too.

In this class the line of the current selection or range is read through a member whose name is an unreadable run of underscores and letters. The same value is used in several places. `_x_xxx_x_xxx_________xx_` stores it as `sheetIndex` before it calls the static `_xxxxx_x_xx___xx____x_` helper on `______x_x_x_xxxxx__xxxxx`. The method that builds the `StringBuilder` output passes it twice into the `______x_x_x_xxxxx__xxxxx` constructor, once directly and once through `__xx__x_____x___xxxx__xx`. The two internal methods that take a `____xxx_xx__x_x__xxx____ range` and two ints pass `range.<that member>` to the same static helper. The value is plainly a line number. In a sibling file it is handed to the table lookup, and when that lookup finds nothing it is tried again with one subtracted. The name does not say any of this.

The problem is only readability. The code works, but every call site makes the reader trace the member back to learn that it is the line. I am giving it the name `Line` on the position type and changing every access to match. The same clean-up covers neighbouring members that share the problem: the table's start line becomes `StartLine`, the editor's line-text accessor becomes `GetLineText`, the code-line check becomes `IsCodeLine`, the empty position becomes `None`, and the replacement helper and the alignment parser on `MarkdownLineParser` get readable names as well.

I considered keeping the old member and adding a readable alias that forwards to it. That would avoid touching every caller at once, but it leaves two names for one value and the unreadable one would keep spreading. A plain rename is better. The compiler finds every stale reference, so nothing is missed and nothing needs to forward. Because these members are internal, the rename probably does not reach outside the project, but I still need to check for any public surface before I assume that.

Behaviour must stay exactly the same. In this file the only thing that changes is the name of the member being read. The arguments, the `out var minCol, minRow, maxCol, maxRow` call to `__x_xx__xx__x__x___xxx_`, the lambdas that call `_x_x___xx_xx___xxxxxx_x` and `_x_x_xxx____x_xx_xx__xx` with `first` and `second`, and the literal passed to `_________xx_x_x__x__x__x` all stay as they are. I must not touch any string literal in the rename, because those are passed to a helper whose output I have no reason to alter. The `- 1` fallback in the table lookup elsewhere also keeps its arithmetic and only changes the name it reads.

Everything that reads the old member has to change together, or the build breaks. That covers this file, the table-style code that uses `StartLine` and the table lookup, the partial sheet class that checks for code lines and applies sheet lines, and the neighbour-cell search that returns `None`. Other files that are not part of this set probably reference these members too, so I will rely on the compiler to list every remaining use rather than a text search.

A test should confirm that behaviour is unchanged rather than exercise the new names. Formatting a selection, building the text for a cell range, and the two range operations should give the same results on a sample table as before. The table lookup should still fall back to the previous line when the caret sits just past a table. A clean build with no remaining references to the old names is the main check.